The guild war battle game type does not compile. It collects player spawn positions by comparing each map item's point type against the birth point and real-time PvP player point types, and that comparison fails now that the map item's point type field is no longer a `PointType`. The scene loader needs to build again with the same spawn selection as before.

In `CGuildWarBattleGameType` the loop over `reqMap.m_mapItemList` keeps items whose `m_pointType` equals `PointType.PT_BirthPoint` or `PointType.PT_RTPVPPlayer`. For each match it records position and rotation into `m_playerInScenePos` and `m_playerInSceneRotate`. The comparison now fails to compile. The most likely cause is that `ReqMapItem.m_pointType` has become a plain integral type, probably to match a protocol message, and C# does not compare an integer with an enum member without a conversion. Other files are being reconciled in the same way, for example the `AutoAttackType` rename and the switch to LINQ `Count()`.

The smallest fix is to cast `m_pointType` to `PointType` in both comparisons. Casting the other way, to int, would also work, but casting to the enum keeps the comparison written in the enum. If the underlying values still line up with the `PointType` members, the filter selects exactly the same items. I should check that numbering. I also need to look at other places that compare `m_pointType`, because they will fail the same way. A test should confirm that only birth-point and RTPVP-player items fill both lists, in the same order.